When the screen-definition XML for SK5107 is broken, the user sees the "画面定義ファイルに誤りがあります。終了します。" message and the form closes. Startup then keeps going and fails. The program should shut down cleanly after that message instead of erroring, so that a bad definition file can be fixed and the program can also be tested.

The Load handler calls subXml_画面定義_Read. On a definition error, that routine shows the message and closes the form. The comment I'm adding says FormClosed has already released gobjCommDB by the time control returns, though I still need to check the release code to confirm it leaves the variable Nothing. Load then goes straight on to gobjSystm.subシステム_Clear_All and the company-code setup. Shown also runs and wires gFrmプリント範囲 events as if nothing went wrong. Both paths touch state that is already gone.

The smallest guard is to check gobjCommDB Is Nothing right after the read in Load, and again at the top of Shown, and exit early in both. I prefer this to changing the read routine's contract, such as returning a flag, because the closed-and-released state is the real condition that matters. It also covers any other path that releases the object in Load before the check.

A test should corrupt the XML, confirm the message text, dismiss it, and check that the process ends without an unhandled exception.